The profile-editing fragments use vague or awkward parameter names: `val` on `EnableSaveButton`, `inputModel` on `UpdateProfile`, `s` on `OpenCountryListActivity`, and `IsFromWelcomeScreen1` in a constructor. In `UpdateProfile`, the parameter is the profile that has just been saved, yet its name suggests raw form input. That makes these small methods harder to read and review. The parameters should be renamed so each name says what it carries, with the same names used across the fragments. Behaviour must stay exactly as it is now.

In this fragment, `EnableSaveButton(bool val)` sets `SaveButton.Enabled` from the flag only when `IsEmailValid()` passes; otherwise it takes the else branch. `UpdateProfile(UserProfile inputModel)` copies fields from the argument into `AppSingletonHelper.Current.User.profile`. The copied fields are first and last name, dob, nationality, mobile number (written to both contactNumber and mobileNumber), country of residence, company name, company email and euResident. It then calls `RefreshObjectV1(user, "userInfo")` inside a try/catch. The doc comment describes the argument as the saved profile, so `savedProfile` matches what callers pass. `enable` reads better than `val` for a boolean that turns the button on or off.

The sibling fragments have the same two methods, plus `OpenCountryListActivity(string s, ...)` and the `PersonalInformationEditFragment` constructor's `IsFromWelcomeScreen1`. I'll rename those the same way in the same pass, so the fragments stay consistent. I'll use `typeOfInput` to match the "TypeOfInput" extra key, and the camel-case `isFromWelcomeScreen` for the constructor. I'm only renaming parameters and not extracting a shared helper for the duplicated `UpdateProfile` bodies, because that would change structure and carry risk in a change meant to be purely cosmetic.

Positional call sites are unaffected. A caller using named arguments such as `val:` or `inputModel:` would break, so I should search for those. The `<param name>` tag on `EnableSaveButton` has to follow the rename. No behaviour changes. A test should show that `EnableSaveButton` leaves the email check in place and that `UpdateProfile` still writes the mobile number to both fields.